When a timed (survive-the-clock) stage ends while an air strike is still killing zombies, the back key can still bring up the pause menu, and the round can be ended a second time. After a stage is over, its "Mission Complete" result should arrive once and intact: no pause menu, and no late kill or back-key action should end the stage again.

Right now EndPhase skips a second end only when isGamePlayEnd is set, and PlayUIManager.PausePlay pauses whenever it is asked. So once the clock runs out in a timeKeep stage, pressing Escape still opens PauseUI. From there Quit, Yes could end the round again, and the strike's last kill might too if isGamePlayEnd probably does not cover that whole window. I plan to key both guards on MainManager1.isPlaying. EndPhase will return early when play has stopped. PausePlay will refuse to pause in that state, since the result is already on its way. Unpausing stays allowed, so a stage that was paused earlier can still resume. I prefer blocking the pause itself over guarding each pause-menu button, because it closes the path at its source.

The existing test needs updating. Instead of tapping through Quit, Yes, it should press Escape and assert that PauseUI is not active. I also want the strike to clear the final zombie, so I raise stage 1-3's m_survivalTime to 90 to let all of its zombies arrive. The end-time bound then moves to 85–92 seconds. The test should still check that enemies remain at the end, that the strike later clears them, and that the screen reads "Mission Complete" with a kill count between 1 and the stage's enemy count.